The CT-e type in DrateVio.Virtual.Types can record a document's access key, unit, freight payer and whether it is issued electronically. It cannot say which state's authority issued it, whether it went to production or homologation, or which submission batch carried it. Without this, reprocessing, querying or cancelling a CT-e means guessing the state and environment or looking them up somewhere else. The CT-e record should keep all three. The values must stay optional, because records created before this have none. The NF-e and MDF-e types are getting the same kind of data.

Right now the CT-e type holds fields such as ChaveAcessoCTe, Unidade, CnpjCpfCodigoPagadorFrete and EmissaoEletronica. Each one is a private backing field plus a property decorated with AtributoCampo, and its setter calls OnPropertyChanging and then OnPropertyChanged. The mapping attribute gives the column name, the SQL type and the DbType. That is probably what the persistence layer reads to build queries. So to add a column I follow the same pattern. I don't want a side dictionary or a separate table, because that would go around the change tracking and the attribute-driven mapping.

I need three properties. UfEmissorCTe is a string mapped to "ufemissorcte" as varchar. AmbienteEmissaoCTe is an int? mapped to "ambienteemissaocte" as int4 with DbType.Int32. NumeroLoteCTe is a long? mapped to "numerolotecte" as int8 with DbType.Int64, since batch numbers can go past the 32-bit range. All three are nullable and have Obrigatorio = false, because existing rows will hold nulls. A plain int for the environment would quietly turn "unknown" into 0. The names and types match the NF-e counterparts (UfEmissorNFe, NumeroLoteNFe, AmbienteEmissaoNFe) and the MDF-e ones, so the code that handles all three document kinds can treat them alike. MDF-e gets no batch number.

Other things have to change with this. The database needs the three columns on the CT-e table, with matching types and nullable. I still need to check whether the mapper checks columns against the schema at startup. Any code that issues a CT-e should fill in these fields when a batch is sent. A test should set each property and confirm that the PropertyChanging and PropertyChanged notifications fire with the right names. It should also do a save and reload with null values and with a batch number above Int32.MaxValue.